The document-editing and offline-copy paths in the data provider have fallen out of step with the document storage and task types they use. The calls for starting an edit, cancelling an edit and checking whether a document changed, and the placeholder open task created while copying a document, probably no longer build against the current library members. The file also carries `using` directives it no longer needs. The data provider should build again and behave exactly as before. Editing, cancelling, change detection and the offline switch must keep working without any change in behaviour.

Today, when editing starts, the code first adds the document's UID to the documents-to-store list in `m_ramCache.UidLists` and then calls `DocStorage.StartEditingDocument`. Cancelling awaits `DocStorage.CancelEditingDocument`. `CheckIsDocumentChanged` awaits `DocStorage.IsDocumentChangedAsync`. During the copy-and-requeue step, a placeholder `TaskInfo` of type `UpdateDocument` goes into the open-task list, and its `StatusHandler` is set to null through an object initializer. The document storage and task types these calls rely on appear to have moved to different member names. The edit-copy operations are now `CreateCopyForEdit`, `RemoveCopyForEdit` and `CheckIsDocumentChanged`, and `TaskInfo` takes the status handler as a third constructor argument. The sibling files are being adapted the same way: `UidLists` exposes `CreatedObjects`, `ChangedObjects` and `OpenTasks`, and the classification manager uses `Reset`. So the fix is to bring the callers in line, not to reintroduce the old names.

I could add thin wrappers with the old names on the storage class. That would leave two vocabularies for the same operation, though, and the other files are already moving their callers over. Renaming the call sites here keeps the project consistent.

A few points need care. The ordering comment matters: the UID has to be marked for storing before the edit copy is created, and `OnDocumentSaved` clears it only after a successful save. I keep that ordering unchanged. I also need to confirm that `RemoveCopyForEdit` and `CheckIsDocumentChanged` return awaitable results, with the latter returning a `bool`. I should also check whether `CreateCopyForEdit` is synchronous, because it is called without `await`. For `TaskInfo`, I need to confirm that the third constructor parameter really is the status handler. If it is something else, passing null would quietly change the meaning of the placeholder. That placeholder has to keep the open-task list non-empty so that switching to offline cannot finish midway.

I'm also dropping the `using` directives for object contracts, the content manager, document classes, sync-handler exceptions, the classification manager, logging interfaces and the security manager. The compiler will tell me if any of them was still needed. Tests should pin down four behaviours. Starting an edit leaves the UID in the documents-to-store list and creates an edit copy. Cancelling removes the copy. The changed-check reports the storage's answer. While the copy runs, the open-task list holds a placeholder entry with no status handler.